The Layer Properties dialog only lets you rename a layer, so you can't hide or show a layer from it. Users want to toggle a layer's visibility in that same dialog. The change should be undoable together with the rename as a single step, and the map view should redraw so the layer appears or disappears immediately.

Today LayerPropertiesAction takes a layer index and a name. In Apply it captures the old name and writes the new one, and in Revert it restores the old name. It never touches Visible and never invalidates the map view. That was fine while only the name changed, because a rename doesn't alter anything drawn. A visibility toggle does alter the drawing, so both directions need to call mapState.Invalidate for that layer. I'll pass zeros for the area, as the single-layer invalidations elsewhere have done, but I should check how MapState handles a zero-sized area. The flip transforms now pass the full tile extent, the vertical one with a comment saying every row may have moved, which suggests zeros may not cover the whole layer.

I'll extend the constructor with a visible flag and keep it in one action, so name and visibility undo together. The alternative is a separate visibility action pushed alongside the rename. That would split one dialog commit into two history entries. Old visibility is captured in Apply, just like the name. The dialog also needs a checkbox initialised from the layer and passed through GetCommitAction. A test should set a new name and uncheck visible, then confirm both take effect, and confirm a single Undo restores both.